Several source files spell out namespaces that are already imported, or that one added import would cover. Examples are `Services.Ui.Error` in the detection view model, `Domain.Loc.T` in the About view model, `DocTrace.Domain.Loc` and `System.IO.Path` in the application startup code, and `DocTrace.Infrastructure.AppEnvironment.Audit` in the stamping service. The mix of short and fully qualified forms makes the code noisier and harder to scan than the rest of the project. I want these references written in the short form that is used elsewhere. Behaviour, messages and localisation must stay exactly as they are.

The detection view model lives in `DocTrace.Wpf.ViewModels` and reaches the UI helpers as `Services.Ui.OpenFile`, `Services.Ui.Error`, `Services.Ui.FormatSize`, `Services.Ui.Local`, `Services.Ui.SaveFile` and `Services.Ui.RevealFile`. That works because `Services` resolves relative to the enclosing `DocTrace.Wpf` namespace. The About view model already imports `DocTrace.Wpf.Services` and calls `Ui.Error` directly, so the two view models use different styles for the same helper. The fix is to add `using DocTrace.Wpf.Services;` to the detection view model and drop the `Services.` prefix at every call site. The calls and their arguments stay the same.

The same inconsistency appears in other files. The About view model writes `Domain.Loc` in `BuildInfo`, `Copyright`, `LicenseState`, `PhoneText`, `SendEmail` and the launch error path. I add `using DocTrace.Domain;` there and use `Loc` directly. The startup code in `App` qualifies `DocTrace.Domain.Loc` in the language detection and in both error message boxes. It also writes `System.IO.Path` and `System.IO.File` although it already imports `System.IO`. In the settings service I shorten `DocTrace.Domain.ApplicationSetting`. In the stamping service I shorten `DocTrace.Infrastructure.AppEnvironment.Audit` and `DocTrace.Domain.CopyStatus.Failed`.

The main risk is name resolution. A short name may bind to something other than the qualified form did, or become ambiguous. In the detection view model I still need to check whether `DocTrace.Application`, `DocTrace.Domain` or `DocTrace.Watermark` exposes a type or member called `Ui`. I also need to check whether the view model itself has a `Services` or `Ui` member. In `App`, `System.Windows` is imported, and WPF has its own `Path` type under `System.Windows.Shapes`. That namespace is not imported, so `Path` should still mean `System.IO.Path`, but I want the compiler to confirm it. `App` also has a `Services` property, so that file must keep its `Services.Environment` and `Services.Settings` calls. The rule is simple: shorten only where the short name resolves without any doubt.

For the settings and stamping services, shortening only compiles if `DocTrace.Domain` and `DocTrace.Infrastructure` are already imported there. The stamping service already uses `ValidationStatus` and `BatchStatus` unqualified, which suggests `DocTrace.Domain` is imported. I still need to check the `AppEnvironment` import. If an import is missing, I add it rather than keep the long form.

I prefer one using directive per file over a global using or a namespace alias. It keeps each file readable on its own, matches how the About view model already imports the services namespace, and avoids project-wide side effects from a global using. Further files with the same pattern probably exist, and I will sweep them the same way. None of this changes logic: string literals passed to `Loc.T` and `Loc.F` stay identical, so translations keep matching.

There is no new behaviour to test. The real check is that the solution builds without new ambiguity errors or warnings and that the existing tests still pass. It is worth running the detection flow once by hand: browse for a file, examine it, and export the PDF report. That confirms the `Ui` calls reach the same helpers. I should also start the app once with `--lang` to confirm the localised startup and About texts are unchanged.